The Progress status code for schedules no longer matches the schedules data model. It compares the schedule type against the old job-type enum, and it copies the job key straight across even though the model now stores it differently. Status reporting for schedules needs to work again, with continuous/monitoring schedules still showing the Continuous property page.

When Progress fills in a schedule's status entry, it sets PropertyType to Schedule. It switches to Continuous when SchedulesRow.ScheduleType equals SyncJobTypes.Continuous, and it assigns SchedulesRow.JobKey directly to .JobKey. The schedules row has moved to the SyncCommon model. Its schedule type is now expressed through SyncCommonLib.SyncCommon.ScheduleTypes, where the continuous kind is called Monitoring. Its JobKey is probably no longer the Guid that .JobKey expects. Matching against the old enum would either fail to compile or quietly never detect monitoring schedules.

I'll compare against ScheduleTypes.Monitoring and run the key through JobKeyGuid. JobItemsSet does the same conversion for cSyncCommon.JobKey, so schedule keys get mapped in one consistent way instead of each caller doing an ad hoc cast. Any other place that reads JobKey or ScheduleType from a schedules row still needs a look. A test should check two things: a Monitoring schedule gives PropertyType Continuous and other types give Schedule, and the resulting JobKey matches the Guid that JobItemsSet produces for the same row.